The two length-consistency checks for the core and delta blocks work correctly, but they are hard to read. The variable named "actual" is really the length derived from the declared count and each entry's information type. The one named "expected" is really the sum of the lengths of the fields that were parsed. Anyone maintaining or debugging these checks is likely to misread which side is which. The variables should have names that say what each quantity is. Results, argument order and pass/fail behaviour must stay exactly as they are today.

Each of the two checks builds two numbers and passes them to AssertTest.Equal at level L2. Both numbers start from the count field's own Length. The core check then loops over NumericValue and adds 5 when an entry's CoreInformationType is 1, or 4 otherwise. The delta check does the same with 7 or 4, keyed on DeltaInformationType. That gives the size the record claims for the block. The second number adds up the Length of every parsed field of the relevant types: type/X-coordinate, reserved/Y-coordinate, and the angle fields (one angle list for core, three for delta). That gives the size that was actually consumed.

The names get this backwards. The declared-size total is called "actual" and the parsed-size total is called "expected". Someone reading the assertion, or mapping a failure report back to this code, can easily reason about the wrong side. The logic itself is fine. The problem is purely that the names mislead.

I'll rename the loop-built total to coreLength in the core check and deltaLength in the delta check, since it comes from the core or delta count and types. I'll rename the aggregated total to dataLength in both, since it comes from the parsed data fields. These names describe where each number comes from instead of claiming which one is authoritative. I also considered swapping the two arguments to AssertTest.Equal so that "actual" and "expected" would line up with their meanings. I'm not doing that. AssertTest.Equal probably reports its two values in a fixed order, so swapping them would change what users see in results without any real benefit. Keeping the call in the same order with the same values makes this a change with no behavioural effect.

Edge cases stay as they are, because no expression changes. The loop still indexes coreInfoFieldList[i] and deltaInfoFieldList[i] up to NumericValue. It still relies on Parse having added one type/X field per counted entry, as the existing comment in the core check says. A shortfall in that list would fail the same way as before. I'm leaving the comment alone because it still holds. Both variables keep the ulong type and the same starting value, so overflow and zero-count behaviour are unchanged. With a count of zero, both sides are still just the count field's own Length.

Nothing outside these two methods should need to change. The variables are local and never escape except as arguments to AssertTest.Equal. I'll still search the project for any other checks that copy this actual/expected pattern for core or delta, in case they would benefit from the same renaming. I won't change them as part of this work.

Any existing tests for these assertions should keep passing without edits. Well-formed records should still produce a passing L2 result for both core and delta. A record whose declared types don't match the parsed field lengths should still fail. The reported values should appear in the same order as before, which is what confirms the argument order was kept.